The three repositories for components, parameters and variables each carry their own copy of the same agent plumbing: starting the agent, forwarding Name, Send, Ask and Stop, keeping the error handler, and a small reply helper. Any fix or change to how a repository behaves as an agent has to be made three times, and the copies can drift apart. The variable repository already has: it only offers the general reply-agent interface, not the typed repository interface the other two offer. I want one shared definition of that behaviour. Each repository should keep only its own storage and message handling, with no change in what it does.

Today each repository sets up a private IReplyAgent named by Agent.NameFromType(this), passes HandleAgentMessage and errorHandler.Send to Agent.Start, and forwards Name, Send, Ask<T> and Stop by hand. ParameterRepository and VariableRepository also keep _errorHandler so that handler.Raise can report failures. Every class declares the same private static Reply that wraps Task.FromResult. ComponentRepository and ParameterRepository add a typed Ask that returns their aggregate, because they implement IRepositoryAgent. VariableRepository implements only IReplyAgent.

I will pull this into an abstract generic base class, RepositoryAgent<TAggregate>, which implements IRepositoryAgent<TAggregate>. The base constructor starts the agent. Each subclass overrides an abstract HandleAgentMessage. The base also exposes ErrorHandler and Reply as protected members. I prefer inheritance over a shared helper that each class calls, because the forwarding members are pure boilerplate and would otherwise still be repeated. The base constructor hands a virtual method to Agent.Start. That is only sound because C# runs a derived class's field initializers before the base constructor, so _snapshots and _variables already exist when the first message could arrive. I need to keep the storage in field initializers rather than assigning it in a constructor body. Agent.NameFromType(this) probably still yields the concrete repository's name, since it receives the runtime instance, but I should confirm that. ComponentRepository never kept its error handler and will simply not use ErrorHandler.

VariableRepository now becomes an IRepositoryAgent<Variable> and gains a typed Ask, so I should look at where it is registered or typed to see whether anything relies on it being a plain IReplyAgent. The AgentModel.Implementations import moves into the base file. Tests should check three things. Each repository still stores and removes aggregates through its messages. VariableStored, VariableRemoved and ParameterStored are still raised, with failures going to the error handler. Name and Stop behave as before.